The second HTTP game service misbehaves in two ways. If a second message goes out before the first request has reached its request-stream callback, the first request ends up carrying the second message, because the callback reads whatever message is latest at that moment. Separately, when the server answers with an error status, or the network fails, the response callback throws on a thread-pool thread. Error responses are then never read, and failures are never reported. Each request should carry exactly the message it was started with. Error-status responses should be handled like any other response, and network failures should produce a warning instead of an unhandled exception.

Today `SendRequestAsync` creates the POST request and hands `GetRequestStreamCallback` to `BeginGetRequestStream`. That callback then encodes the shared `_sendBuff` field. The field only holds the latest message, so two sends in quick succession can both encode the second message and lose the first. The fix is to read `_sendBuff` into a local when the request starts and capture it in a lambda that passes it to the callback as an extra parameter. I could instead queue messages or lock around the field, but a per-request capture is the smallest change and matches the one-message-per-request shape the code already has. The doc comment on `_sendBuff` has to be updated, because it currently warns about exactly this overwrite.

In `GetResponseCallback`, `EndGetResponse` throws `WebException` for error status codes. Nothing catches it, and since this runs on a thread-pool thread the exception just escapes. For error statuses the exception carries a response in `e.Response`, which I can cast back to `HttpWebResponse` and read through the same stream path as a success. For network failures `e.Response` is null. In that case I log a warning with the exception message and return, because there is nothing to read. I still need to check whether the code further down depends on a 200 status; it probably just decodes the body, so passing error bodies through seems acceptable.

Other call sites that construct the callback may need a look, since the signature of `GetRequestStreamCallback` changes. A test should send two messages back to back and assert that each request body encodes its own message. It should also check that a 4xx or 5xx response is read and decoded, and that a dropped connection logs a warning rather than throwing.